When the StyleSetName editor writes the chosen style set into web.config, three things go wrong. If the active project's web.config cannot be read or parsed, a document loaded earlier may still be written out in its place. If saving fails, the error disappears silently. A page open from a sub-folder, such as Pages/Default.aspx, is not recognised as belonging to its project. Only a readable web.config of the active document's project should be changed, and write failures should be reported.

Today the update calls LoadConfig(configPath) and then returns only when xmlDoc is null. As the existing comment says, LoadConfig leaves xmlDoc unchanged when loading fails, so the null check only covers the case where nothing was ever loaded. A broken or unreadable web.config therefore lets the code go on with whatever document was loaded before, and it can write that over the file. I will make the early return depend on LoadConfig's own result as well as on xmlDoc being null. I still need to confirm that LoadConfig reports success as a bool. Resetting xmlDoc before each load would also work, but the load result states the intent directly. In the save, the catch block is empty, so XmlTextWriter failures vanish. I will rethrow with a bare throw so the caller sees the failure, and the finally block still runs.

getConfigFilePaths marks a project Active only when the first file name of one of its top-level items matches activeDocument. A page in a sub-folder is never a top-level item, so its project is never marked. For each project I will also set Active when applicationObject.ActiveDocument.ProjectItem is not null and its ContainingProject is that project. The null check covers documents that belong to no project. Each project already gets its own ProjectItem holder, so the flag stays with that project. I also need to update the summary comment.

The test should check three things. First, another project's web.config is never written. Second, a malformed Site web.config such as "<configuration>" is left byte-for-byte unchanged. Third, with the active document's FullName redirected into a Pages folder, the Site web.config still receives the new style set.